An overlay that is not on a display yet loses its location. An unconnected DisplayLabel reports Point.Empty instead of the point it was given, so a copy made from it starts at the origin. A TextOverlay moved before it is added should appear at the new point, and both cases need test coverage.

Today the label's Location getter returns Point.Empty whenever Parent is null, even though location_ holds the point passed to the constructor. The existing test asserts exactly that, so it encodes the wrong behaviour. Copying a label probably goes through Location, which explains why copies lose their position. I am changing the getter to return location_ when there is no parent. I am not special-casing the copy path, because anything else that reads Location on an unconnected label has the same problem. The test should check that new DisplayLabel(label) has (3, 4), rather than checking the original's getter alone, since that proves the copy carries the point.

TextOverlay needs the same guarantee. Setting Location before the overlay is added must be kept and used when it joins the display. Whether its setter already stores the value while unconnected still needs a look. The test creates the text at (20, 20), moves it to (30, 25), adds it, and reads the native position through Renderer.DisplayObjectPosition at index 2. That index assumes two objects are already on that display, which I still need to confirm. The test then expects (30, 25).